The friends screen's tabs do nothing in the test scene. The screen has four tab buttons: in-game friends, add friend, recommended, and friend code. None of them can be touched, and the screen has no tab state to open on or to switch. Because of this, nothing can check that the screen opens on the right tab, or that touching a tab switches to it and hides the others. The tabs should work like the real ones. They should form one exclusive group, the in-game friends tab should be on by default, and a touch should change tab through the screen's own handler.

The scene builder gives `Social_Friend` a panel and a wrap list of `Social_Friend_ListItem` rows, but nothing under Main/Ani/Tab. So `Tab_InGame_Friend`, `Tab_Add_Friend` and `Tab_Recommend_Friend` stay null, and `OnValueChange_Tab` is never called. I'll add a small `Tabs` step right after the wrap is built. It walks Select01..Select04. On each tab's NoSelect child it adds a `UIToggle` and a `BoxCollider`, because a touch needs a collider to land on. All four toggles share group 1, so turning one on turns the others off. Each toggle's `onChange` calls `friends.OnValueChange_Tab` with the SelectNN object, which is probably what the screen's handler expects. The loop variable `tab` is declared inside the loop, so each lambda captures its own object.

`tabs[0].startsActive` is set to true to match the default. The first three toggles go into the screen's fields. The fourth, friend code, has no field to fill. Touching a toggle needs an OnClick, but the touch helper only sends OnPress down and up. It also has to send OnClick when the press is released on the target. The test should open the screen and check that the recommended tab is on, as the first-login flow leaves it. It should then touch Select02/NoSelect and check that the add tab is on and the recommended tab is off, that the Facebook button shows when nobody is signed in, and that no exceptions were raised.